The prompt callback handlers are misspelled "Pompt" instead of "Prompt" throughout the plugin managers and the Etcetera providers. One parameter is also misspelled "test2". Fix the spelling everywhere so the names read correctly and are easy to search for, while prompt behaviour on every platform stays the same.

In the Android manager's setup, the etcetera provider's PromptCancelledEvent, PromptWithOneFieldFinishedEvent and PromptWithTwoFieldFinishedEvent are wired to OnPomptCancelled and the two OnPomptFinished overloads. Those handlers are protected methods on the abstract PlatformPluginManager. Renaming them only in the base class would break compilation here, in the iOS manager's identical wiring, and in the editor manager's GUI prompt, which calls them directly for one or two placeholders and on cancel. So every subscriber has to be renamed together.

The provider classes have their own OnPompt* handlers subscribed to EtceteraAndroidManager and EtceteraManager events. I rename those too, including the iOS unsubscribe block and the "test2" parameter, so the spelling is consistent. This is a pure rename, so nothing should change at runtime. Building on each platform and raising the prompt in the editor should still fire the same events, and a search for "Pompt" should still be done for any string-based callbacks or reflection lookups.